When a gamble run ends at one of the milestone counts (10, 100, 1,000, 10,000, 100,000 or 1,000,000), the best-score update in gamemgr assigns gachapoint to itself in a chained assignment. It behaves correctly, but it reads like a mistake and confuses anyone reviewing the ranking logic. The assignment should simply record the new best score.

In the end-of-gamble block, each milestone check compares GambleCount to a fixed count and urdata.gdata[i].score to gachapoint. When the stored score is lower, it runs urdata.gdata[i].score = gachapoint = gachapoint. The inner part assigns gachapoint to itself, so it does nothing. The outer part already stores the new best. The self-assignment is harmless, but it suggests some other value was meant to go there, and it may draw a self-assignment warning. I want each branch to read as a plain store of gachapoint into the matching gdata slot.

I'll drop the redundant inner assignment in all six branches. That keeps the conditions, the indices 0 through 5, and the following StartCoroutine(RankProcess(0)) call exactly as they are. I considered folding the six branches into a loop over powers of ten, but that changes the shape of the code more than this cleanup calls for. Behavior doesn't change. A check should confirm that reaching a milestone count with a higher gachapoint updates that slot, and that a lower gachapoint leaves it alone.